Every section type should be able to add its default section tag to a tag collection, the way BaseDocumentSection does. This file-backed section cannot, so code that asks any section for its default tag fails here. It needs a proper section tag named after the section.

This section reads its content from a file. GetTags hands back a new empty TagCollection on every call, so tags added to that collection are not kept. The other section types are gaining their own AddDefaultTag (project sections, keynote file sections, a tagless section that throws), so this class needs one too. Following BaseDocumentSection, I create a BaseDocumentTag with Tag.DefaultSectionTagId, Tag.DefaultParentTagId, TagType.None and order 0, then add it to the collection the caller passes in and return it. The name is the question. GetTitle here is the file name, so I run it through Section.ExtractSectionName to drop the number and extension, rather than using a short title.

The extended value is "DefaultTagExtendedValuePrefix - name". The Belmebex.Util import no longer looks needed in this file, so I drop it. A test should check the id, the parent, the name taken from a numbered file name with its extension, and the extended value. It should also check that the tag ends up in the collection that was passed in.